The DDemod constellation state file commands still build their command actions from the old UIAdapters version of CommandUIAction. The measurements are moving to the CommandUIAction in Keysight.Ccl.Api.UI. This code should use that type so it builds and behaves like the other measurements.

Right now the DDemod setup wraps a StringDataElement in a StringParameter. It then builds two actions from UIAdapters.CommandUIAction. One is bound to ExportConstlnStateFile and registered under ":MMEMory:STORe:CONStln:STATe". The other is bound to ImportConstlnStateFile and registered as a second ScpiCommand. Both share the same elem. The SEM, Pulse and base measurement files are being switched to Keysight.Ccl.Api.UI with a plain using directive. This file should point at the same CommandUIAction.

Here I use the qualifier form UI::CommandUIAction instead of a bare name. A plain import could make the name ambiguous with whatever the UIAdapters reference still brings in. It could also clash with a nested UI namespace under BriroDor.Measurements. The :: qualifier only looks up aliases, so it stays unambiguous. That means the file probably needs a UI alias for the CCL UI namespace, and that still needs a look. The constructor arguments stay the same: the delegate, null and elem. A test should check that both SCPI nodes still register and that each one calls its export or import handler with the file name given.